In the phone background task, when GPS and "follow me" are both turned on, any failure while getting the current position or reverse-looking it up to a location makes the whole task fail before any tile is updated. This happens when the geolocator throws or the location service call errors, for example with no signal, a timeout, or no network. Users with follow-me enabled then see stale live tiles. A failed GPS fix or lookup should behave like no match: the task should carry on and update tiles from the saved locations.

Right now, when Settings.IsGpsEnabled and Settings.IsFollowMeEnabled are both true, the task creates a Geolocator and awaits GetGeopositionAsync through a token that is never cancelled. It then asks LocationDataService.GetLocationsByLatLon for matches and sets currentGpsLocation only when exactly one comes back. Nothing catches anything along this path. If the geolocator throws, for instance because location access is denied or no fix is available, or if the web lookup fails, the exception escapes before the tile-update code runs. The existing comment already says later steps fall back to saved locations when currentGpsLocation is null, so the fallback exists. A thrown exception just never reaches it.

The simplest fix that matches that intent is to wrap the whole GPS block, from the fix through the lookup and the LocationType flag, in a try/catch that swallows the exception. currentGpsLocation then stays null, exactly as it does for zero or several matches. I'm keeping the catch around this block alone rather than the whole Run method, because failures elsewhere should not be hidden. I'm also not splitting it into separate handlers for the geolocator and the lookup, since either failure leads to the same outcome. I'm leaving the never-cancelled token as it is: a geolocator that hangs rather than throws is a separate problem, and a catch does nothing for it. I still need to confirm that currentGpsLocation is declared before this block and starts as null, so a failure part-way through cannot leave it half-set. It is only assigned after the lookup succeeds, so that holds.

A test should force GetGeopositionAsync and GetLocationsByLatLon to throw in turn. In both cases the task should still reach the tile update using the saved locations, and currentGpsLocation should be null. The single-match path should still set the CurrentGpsLocation flag.